On the strategy ticket, the buy and sell price limit spinners, and the buy minimum and sell maximum limit spinners, do not respond when a user changes them. Typing or stepping a new value leaves the rest of the ticket unaware of it, and a price limit that makes no sense is accepted without complaint. Edits to these four fields should take effect as soon as they happen. The buy and sell price limits should also be checked when the user leaves the field, so a bad limit is caught at entry and not later when the order is built.

In InitializeComponent, nudBuyPriceLimit, nudSellPriceLimit, nudBuyMinPriceLimit and nudSellMaxPriceLimit are added to their panels (pnlBuyPriceLimit, pnlSellPriceLimit, pnlSellMaxPriceLimit, and the buy-min panel) and get their layout and properties through resources.ApplyResources. No event handlers are attached to them there. Unless something else subscribes later, which I still need to check, a value change on these spinners reaches nothing. That explains why the ticket ignores user edits to the limits.

I will attach the handlers in the designer, right after each control's ApplyResources call and next to its options button setup. That keeps the wiring in one predictable place, as the form designer would generate it. Subscribing in the constructor instead would split the wiring across two places. Each of the four spinners gets a ValueChanged handler. Only the buy and sell price limits also get a Validating handler (a CancelEventHandler). Those two are probably the ones whose values must be checked against other fields before focus moves on. The min and max limits probably only need to push their value through.

Order matters. Attaching each handler after ApplyResources means the initial value set from resources does not fire ValueChanged during construction. That avoids handlers running before the ticket is fully built. Values set later in code, for example when a ticket is loaded, will still fire ValueChanged, so the handlers must tolerate that and not assume the user caused it. The Validating handlers must set Cancel only for a genuinely invalid value. Otherwise focus is trapped in the spinner, and closing the form or pressing Cancel could be blocked.

The code-behind needs methods with exactly these names and signatures: nudBuyPriceLimit_ValueChanged, nudBuyPriceLimit_Validating, nudSellPriceLimit_ValueChanged, nudSellPriceLimit_Validating, nudBuyMinPriceLimit_ValueChanged and nudSellMaxPriceLimit_ValueChanged. Without them the form will not compile. Tests can follow the existing reflection style in the interface tests, reaching controls through Field on an open ticket. They should set each spinner's Value and assert that the dependent state updates. They should also check that an invalid buy or sell limit is rejected on validation while a valid one passes.